The UyumSoft proxy classes cannot carry an invoice today. The service types for the GİB user check, the send request and the send reply are empty, so a voucher cannot go out through UyumSoft. Its e-invoice/e-archive sender needs four things. It must learn whether a buyer is a registered e-invoice user. It must submit a full UBL-TR document together with the buyer, the scenario and the local document id. It must pick electronic delivery for e-archive. It must read back the ETTN and the invoice number that UyumSoft assigns. Without these, users cannot send UyumSoft invoices from the application.

Several classes in this UyumSoft proxy are empty: FlagResponse, InvoiceIdentitiesResponse, InvoiceInfo and InvoiceType. Each derives from Response or stands alone with no members. Whatever value the service returns for IsEInvoiceUser or SendInvoice is therefore dropped on deserialization. A request built from InvoiceInfo also serializes with no content. The new UyumSoft sender form needs `sonuc.Value` as a bool from the user check. It needs `sonuc.Value` as a list of identities carrying Id and Number from the send call. It also sets Invoice, TargetCustomer, EArchiveInvoiceInfo, Scenario and LocalDocumentId on the request.

I am filling these in by hand, in the style of the surrounding members. FlagResponse gets a Value attribute. The identities reply gets an ordered Value element array of a new InvoiceIdentity type with Id and Number attributes. InvoiceInfo gets its five ordered elements, and I add the small CustomerInfo, EArchiveInvoiceInformation, InvoiceDeliveryType and InvoiceScenarioChoosen types alongside it. I am not modelling the whole UBL schema in InvoiceType. I give it a single XmlAnyElement array instead. The sender deserializes its UBL string into InvoiceType using a root named Invoice in the UBL Invoice-2 namespace, so the child elements should land in Any and be written back out as they are. Whether the service accepts that layout still needs a look against its schema. The enum member spellings, including "Choosen" and the casing of eInvoice/eArchive, have to match the values the service expects exactly. I keep those names unchanged for that reason.

EArchiveInvoiceInfo is left null for e-invoice, so it should simply be omitted from the request. A test should check three things. First, that a FlagResponse and an InvoiceIdentitiesResponse deserialize their Value fields. Second, that InvoiceInfo serializes its elements in the declared order with the enum text intact. Third, that a UBL invoice read into InvoiceType and serialized again keeps its element content.